A service whose constructor takes a persisted memento class gets a fresh, unconnected instance from the container. Its state is then never loaded or saved. Every consumer should share the memento that the persistence service loads and saves, including services created before startup's persistence stage runs.

Today the container builds a non-abstract, non-interface class it has no export for, if it is not string and passes the fallback's other checks. A constructor parameter typed as a concrete `IRootMemento` implementation therefore gets a new object from the constructor. That object is unrelated to what `IPersistenceService` keeps, so edits to it are lost and loaded values never reach it. Exporting each memento type one by one would not scale and would duplicate the persistence service's own bookkeeping. Instead I register one source in the composition root: for any class assignable to `IRootMemento`, the container asks `IPersistenceService.GetMementoByType(type)`. The container checks this source before its plain-construction fallback.

The persistence service is resolved inside the lambda, at resolution time, so the registration itself builds nothing early. A service may be created before startup reaches persistence, so I call `LoadAsync` first. This relies on loading starting only once, and I should confirm that repeated calls are harmless. A test should check that resolving a class with a memento parameter yields the same instance that `GetMementoByType` returns.